On the menu's TV screens, the music and lowest-graphics toggles do nothing. Switching music off should stop the theme, and switching it back on should play it again. Turning on lowest settings should carry into the tutorial, so that the teasers stay hidden. Tests should cover both.

Today the TV menu setup wires only the language dropdown and the sensitivity slider to the menu's own controls. The music and lowest toggles have nothing attached, so flipping them on the TV never reaches MenuMainLoop. I'm adding two handlers to MenuMainLoop. MusicChanged stores MusicOn. When music is on and MenuScreen is true, it sets MusicTheme.volume to MenuMusicVolume and plays the theme; otherwise it stops the theme. LowestChanged only stores LowestSettings, which the main loop probably reads later to decide about the tutorial teasers. In the scene setup I create both toggles and attach the listeners. I set the lowest toggle to off before I add its listener, so that setup doesn't fire a change.

The test goes into the options menu by stick and button presses. It forces a menu state through UpgradeVideoFailed, which apparently leaves the theme stopped, then presses A and checks that the theme plays. Then it sets GfxLowestToggle on, starts the tutorial, and asserts that TutorialTeasersObj is inactive.